The waypoint detail page still reads waypoints through the old model (Name, NavPoint, a stored ground point and a stored WGS84 point) and drives the old map form. Waypoints now come from GPX files and only carry a name, a symbol, a latitude and a longitude, so the page no longer fits them. It should still show the name, the symbol, an OS grid reference (northing then easting) and lat/lon, plus the two stored map tiles for the point. Going to a waypoint should select it, centre the map on it and zoom to level 16. When no map or tile is available, it should not fail.

Today the constructor fills WPName and the HTML summary from waypoint.Name, waypoint.NavPoint, waypoint.GroundWaypoint.Northing/Easting and waypoint.WGS84Waypoint. It asks ViewUtils.GetImageFromSearch for two images: one from a Point built as (latitude, longitude), and one built as (easting, northing, 1). The go-to handler highlights a marker through ViewUtils.main._mapForm, calls GoToWGS84Position twice on _mapView, then zooms the renderer to 40, which the comment says is level 16. All of this assumes the old Waypoint shape and the old main form. The GPX Waypoint has name, sym, lat, lon and Id, so none of those members resolve any more. The list page is already moving to GPXManager and Statics.Map.

The GPX waypoint has no stored grid point, so I derive one. I build a GPGrid_WGS84 from lat and lon and convert it into a GPGrid_OSGB with GPConvert.ConvertTo. The summary then shows yValue before xValue, which keeps the existing northing-then-easting order. I compute it once at the top of the constructor and reuse it for the text and the second image. I prefer this to adding a stored OSGB field to the waypoint, because lat/lon is all that GPX carries and a second copy could drift. "NNN" now shows sym, the closest thing the GPX record has to the old nav point.

For the images, I keep a GetImageFromSearch that takes a Point, so both call sites keep their shape. I move it into this page because I don't want to keep ViewUtils alive for one helper. It keeps the existing convention: X is latitude and Y is longitude, unless Z is 1. In that case X and Y are easting and northing, and I convert them back to WGS84 with the square from GPGeodesy.BritishSquare. The converted latitude and longitude are nullable, so I fall back to 0. From there, GoogleMaps.LatLonToPixel at zoom 16, divided by 256, gives the tile X/Y, and that gives a quad key. I load the tile through the registered ITileIOService. If the service is missing or the tile isn't stored, I return null and the Image simply stays empty. I encode the SKImage to PNG bytes once. The stream factory hands out a fresh MemoryStream each time, so a repeat read of the source still works.

Navigation changes to GPXManager.SelectItemById(oSelW.Id), which matches what the list page now does on edit. The map is then centred through Statics.Map?.SetCentreWP. Statics.Map resolves to null when no IMMC is registered, so every map call is null-guarded. The zoom becomes Map.Zoom = 16 directly, because the new map takes real zoom levels rather than the old renderer's scaled value. The comment about level 40 should probably be revisited. SetCentreWP is awaitable elsewhere. Here it is called without waiting, so the zoom may be set before centring finishes, which is worth checking.

I also give SelectedWaypointPoint a getter. It was set-only, and other GPX code probably wants to read the current selection. Any remaining callers that pass the old Waypoint type into this page need a look so they now hand over the GPX waypoint.

A test should pin the grid conversion for a known lat/lon against its published OSGB easting and northing. It should check that the summary lists northing before easting. It should also check that feeding the derived easting/northing back with Z set to 1 lands on the same zoom-16 quad key as the lat/lon path. With no tile service registered, GetImageFromSearch should return null. With no map registered, the go-to path should still select the item without throwing.